The Time and Materials count on the work ticket details tab is sometimes lower than the number of rows the list actually shows. When a material usage, a miscellaneous usage and an active activity happen to share the same id value, they collapse into one in the count. Each record from each table should be counted separately, so the tab badge matches what users see in the Time and Materials list.

GetTimeAndMaterialsCountAsync first builds one query. It joins SR/WT updates for this WorkTicketId to non-disabled MaterialUsage ids and to non-disabled MiscellaneousUsage ids, adds the ids of non-disabled Activity rows, and counts the result. It then adds a second count of activities that have a BillableLaborId. The three id sources are combined with Union, which is a set operation, so it removes duplicate values. These ids come from different tables, so an equal integer value does not mean the same record. A material with id 5 and an activity with id 5 are two rows in the list but only one in the count. The existing comment even describes that merging as intended, which is the bug.

I'll switch both Union calls to Concat so every record from every source is counted, and I'll rewrite the comment to say so. The billable labor count stays as it is. Those activities really appear again in the billable list, so counting them twice is correct, and the comment should say why. Deduplicating by (table, id) pairs would also work but adds nothing, since Concat across disjoint sources already gives the right answer. Concat with CountAsync should still translate to SQL (UNION ALL). A test should seed a material, a miscellaneous usage and an activity with the same id value on one ticket and expect all three to be counted.